Data providers in the pig-production core declare a mix of lifetimes: Global, Session, LongSession, Request, Agent. The transfer breeder provider and its breeder cache still use the global scope. All of these providers should live at one application-wide scope, so caching behaves the same everywhere and scope handling stays simple.

Today TransferBreederDataProvider registers its BusinessDataProviderDescription and its CacheDescription<Guid, TransferBreeder> with ObjectScope.Global. Neighbouring providers, such as the output, to-cull and sows-group breeder providers, the health lists, farm groups and the tattooing providers, are moving to ObjectScope.Application. This one should follow. I change both the provider description and the cache description together. If only one moved, the provider and its cache would be resolved at different lifetimes. A provider could then see a cache shared or dropped at a different moment than itself. The XML comment on the cache still says it is active for the global session (scope global). That wording probably needs updating, or at least a look.

The class keeps a current ProductionUnit. With an application-wide cache, any reset of the cache when the production unit changes matters. It probably guards against serving breeders from another unit, and I still need to check it. A test should resolve the provider and its cache twice within one application and get the same instances. It should also confirm that switching production unit does not return stale transfer breeders.